When RedrawImage, or the other image-editing method in this class, opens a photo to mark temperature points, drawing or saving back to the same path fails. GDI+ needs the source stream to stay open for the image's lifetime, and that stream is closed early. Both methods should reliably load, draw on, and overwrite the original file.

Both methods open imgPath with a FileStream inside a using block, call Image.FromStream on that stream, and then leave the block, which disposes the stream. GDI+ keeps reading from the source stream lazily for as long as the Image lives. So the later Graphics.FromImage work and the save back to imgPath can hit a closed stream and throw, typically a generic GDI+ error. The existing comment in RedrawImage says the stream is closed before drawing starts and the image is later saved back to imgPath, but that only makes sense if the image no longer depends on the file.

My fix is to copy the file's bytes into a MemoryStream, rewind its Position to 0, and build the Image from that. The file handle still closes right away, and the image keeps a backing stream that stays valid. I don't dispose the MemoryStream, because GDI+ needs it while the Image exists. Keeping the FileStream open instead would lock the file against the overwrite. Cloning into a new Bitmap would also work, but it could lose the format or metadata. I apply the same change to the second method and reword the comment. A test should load a file, draw on it, save it to the same path, and check the result without an exception.